Loading more comics in the user collection view misbehaves in two ways. If a fetch fails, the page counter has already moved forward, so the next attempt skips a page. If the user switches tabs while a load is in flight, the results are appended to the wrong list, or the append fails when the list is gone. Paging should retry the same page after a failure and discard results from a stale load.

Today LoadMoreItemCommandExecute increments pageNumber before calling GetUserCollectionComicsAsync inside ExecuteInternetBoundAsync and never rolls it back. A failed fetch leaves collectionWithCount null, so the null check skips the append, but the counter stays advanced and the next scroll asks for the page after the one that failed. The append also reads ComicsList when the main-thread callback finally runs. A tab switch that replaces or nulls ComicsList during the await or before that callback either puts old-mode items into the new list or fails on null. Starting collectionWithCount as a non-null empty object does not blur "fetch failed" with "fetch returned nothing", since a failed fetch still leaves it null.

I'll start collectionWithCount as null so that null clearly means failure, and decrement pageNumber when it is still null after the call. I'll capture ComicsList into a local before the await and apply the result only if the list is non-null and the same instance is still current. That also protects morePages from being overwritten by a stale response. I check it again inside the BeginInvokeOnMainThread callback and append to the captured list, since the swap can happen between scheduling and running. Comparing by reference is simpler than adding a request token. Tests should pin three things: a failed fetch followed by a retry requests the same page number; a list replaced mid-load receives nothing; and the normal path still appends items and updates morePages.